The formula code for boss HP, rewards, stat upgrade prices and knife power/price is hard to read. Nearly every numeric literal and int or float operand is wrapped in an explicit BigInteger cast, and the same habit appears in offline gold, daily rewards, daily quests and shop rewards. The knife update routine also fetches the knife level twice for no reason. The arithmetic should read as plain math, in line with call sites that already multiply a BigInteger by a float directly. The numbers players see for HP, rewards and prices must not change.

Right now the formula class builds every value through explicit casts. Some are whole numbers, like `(BigInteger)500f` and `(BigInteger)20`. Others are growth bases passed to `BigInteger.Pow`, like `(BigInteger)1.45f`, and others are whole float expressions, like the crit multiplier in `GetTimeBossHP` or `2 * sBossFactor[...]`. `UpdateKnifeValue` assigns `currentLevel` from `GetKnifeLevel`, then immediately reassigns it with `Mathf.Max(1, GetKnifeLevel(...))`, so the first call is wasted.

The casts are noise. Elsewhere the code already writes `FormularManager.GetBasicReward() * 1.5f` and compares `GetBasicReward() == 0`, so BigInteger clearly mixes with float and int operands without help. The casts make the curves in `UpdateLevelValues`-style code and `UpdateStatUpgradePrice` hard to check against the design numbers. So I'll drop them and let the type's own conversions and operators do the work: `500f * BigInteger.Pow(1.45f, ...)`, `sReward = sMaxHP * 0.05f + (currentLevel + 1) * 50`, `BigInteger.Max(_level, ...)`, `return 0`, and so on. In `UpdateKnifeValue` I'll collapse the level lookup into a single `Mathf.Max(1, ...)` call.

I could also add named helper constructors or factory methods for common constants, but that adds vocabulary without adding clarity. Plain literals match how the rest of the codebase already writes this arithmetic. The same cleanup runs through the other call sites: offline gold, chest and daily rewards, and daily quest gold payouts. The BigInteger type has to accept every operand shape used afterward for all of it to compile. That means int and float conversions, BigInteger times or divided by float and int, comparison against int, and `Pow` with a float or int base. I still need to confirm that each of those paths exists, and that overload resolution doesn't become ambiguous where an int could go either to an int conversion or a float one.

The main risk is semantic, not syntactic. Before, a fractional value like `1.45f` or the crit multiplier was converted to BigInteger first and then used. Afterward, some of those become a BigInteger multiplied by a raw float, or `Pow` with a float base. If the explicit cast and the mixed operator treat fractions differently, values shift. That could be truncation in one and preservation in the other, or a different precision. I need to read the conversion and operator implementations closely and not assume. The same applies to `2 * sBossFactor[...]`: its result type depends on the element type of `sBossFactor`, which I should check. `(currentLevel + 1) * 50` stays an int product before it is converted, which is fine for the level ranges the game reaches. Rounding via `BigInteger.RoundToInt` is kept where it already was.

Edge cases worth attention include knife level 0, where `Mathf.Max(1, ...)` still keeps the exponent at zero. Another is level boundaries like 29, 59, 89 and 209, where multiple growth segments combine. The SpawnRate floor of 5 must still compare and assign correctly through the int overloads. CritChange and CritDamage prices use `Pow(2, _level * 2f)` and `Pow(1.5f, _level * 2f)` with a float exponent, and those must still resolve to the intended overload.

A test should lock down exact outputs before and after the cleanup. It should cover max HP and reward across a range of levels that crosses each segment boundary, including boss levels where `(currentLevel + 1) % 5 == 0`. It should also cover every stat's upgrade price at several levels, knife power and price for a few indices and levels including level 0, time boss HP and reward, and offline gold for a fixed number of seconds. Any difference in those values means a conversion path behaves differently from the old cast and needs fixing before this goes in.